Every exception caught in the forms (the main ad-hoc form, the about/update popup, the file-transfer progress dialog, the feedback form and others) is written to the log file under the same leading label. That label names the logging operation itself rather than saying what kind of entry it is. Reading the log, you cannot tell at a glance that these lines are errors, and later you cannot separate them from warnings or informational entries. The logged entries from these catch blocks should be clearly marked as errors, the same way everywhere in the application.

Right now each catch block calls LogFile.WriteLog with ErrorCode.WriteLoggerFile.ToString() as the first argument, followed by a location string such as "AdHocMainForm:::ValidateFields()", the exception message and the stack trace. WriteLoggerFile is probably a plain member of the ErrorCode enum, so ToString() yields its own name. Every entry therefore starts with the same fixed tag. That tag describes the act of writing to the logger, not the severity of what happened. It carries no information, and it leaves no room to add other levels later.

What I want is for the first field to state a severity. The logger needs to express it, and every call site needs to ask for the error level explicitly. I'm going to turn WriteLoggerFile into something that carries named levels. Each call site becomes ErrorCode.WriteLoggerFile.Error.ToString(). The WriteLog signature and the other three arguments stay exactly as they are. I considered two alternatives. One is passing the literal "Error" at each site. The other is adding a sibling ErrorCode member. Literals scattered over dozens of catch blocks invite typos and drift. A sibling member would keep the meaningless WriteLoggerFile around. Keeping the levels grouped under WriteLoggerFile leaves space for a warning or info level beside Error without touching the catch sites again.

The call sites are many and spread across files: the main form, the popup and about-box code, TProgress and FrmMyRouterSendFeedback. TProgress uses the fully qualified Logger_Handdler.LogFile and Logger_Handdler.ErrorCode forms, so those references need the same change. If WriteLoggerFile stops being an enum value, the old ErrorCode.WriteLoggerFile.ToString() calls probably no longer compile. That is useful, because the build will list any site I miss. Files I'm not editing in this pass still need a look for the same pattern.

Control flow in the catch blocks must not move. ValidateFields and ProcessCmdKey still return false after logging. EncodeTo64 and DecodeFrom64 still return string.Empty. VLoaderResponseServer still logs and then rethrows, so VCheckUpdateVersion still shows the server error text. The handlers that return early when the message is "Element not found" still skip logging in that case. In the main form's mouse-move handler and HandleIncomingFile, the MessageBox.Show before the log call stays where it is. In TProgress, the error box shown from the worker thread is also still shown before logging. Only the first argument changes.

Something downstream may read the log file and key on the old leading text. I'll need to check for any such reader, viewer or filter, because after this the first field becomes the level name instead of "WriteLoggerFile". Existing log files keep their old entries, so anything that parses both old and new lines has to accept either form.

A test should pin down that the first argument reaching WriteLog from a failing handler is the error level's name, "Error", and no longer "WriteLoggerFile". Ideally it also checks that the written line starts with that text. A second check should confirm the behavior around logging is unchanged. ValidateFields should still return false on an exception, and VLoaderResponseServer should still rethrow after its entry is written. Beyond that, a full build is the practical guard that no call site still uses the old form.